The login test never checks that a player's power refills over time while they are away. When Alice logs back in an hour after her power stood at 70, she should see that power plus one point for every add_power_time minutes. Today that regrowth goes unverified, so it could break unnoticed.

Right now the test returns to the login screen, logs Alice in, and checks only that the fetched user data matches the server: gm and the bag. Power regeneration is never exercised. The server's Player has Power and PowerAt, so I can set the state before login. I set Power to 70 and PowerAt to one hour ago, holding the World lock. After login I assert that DataFactory.MyUserData.power equals 70 + 60 / Constants.ADD_POWER_TIME. That is integer division, which matches "a point each add_power_time minutes" if the server floors partial intervals. Probably I should check whether there is a power cap that could clip the result.

I fetch alice before logging in, so the lookup has to move ahead of LogInAsAlice. Other tests, such as the park chest test, rely on Alice's power. So I save her original power first and write it back to both the server and the client's user data afterward. The existing gm and bag checks stay as they are.